When an alarm fires in the Monitor host window, its looping sound never stops. The operator has no way to silence it from the window. A later alarm also starts a new sound while the old one keeps playing, so two loops overlap. I want a menu entry that silences the alarm, and each new alarm should replace the previous sound instead of adding to it.

Today the example host's menu holds only "Mappa" and "Registro", which call LoadMappa and LoadLog. In the Monitor control, each alarm path runs "player = null" and then creates a new SoundPlayer and calls PlayLooping on it. Setting the reference to null does not stop the earlier instance. PlayLooping repeats until Stop is called on that same instance, so the old loop keeps going and can no longer be reached. The fix is to call Stop on the existing player, when there is one, before replacing it. That change belongs in both places that create the player. After that, the host needs a third entry, "Silenzia", that calls m.player?.Stop(). The null-conditional is needed because no alarm may have fired yet.

A test should trigger an alarm, move the point to rest, then trigger a second alarm. It should check that the player is a new instance and that the first one has stopped. Then it calls Stop, as the menu does, and checks that neither player is still sounding. On Mono, that can probably be read from the SoundPlayer's private "stopped" field.